The attack-block test in the puzzle test suite assumes that attack block levels sit within 0–2 of the next block number at the head of the queue. That assumption no longer holds, so the test is fragile or fails. It should check attack block levels against a fixed range. It should also still drive a chain that clears every attack block, whatever numbers happen to be queued next.

The test now reads the next level with `NextBlockManager.Instance.currentNumbers.Peek()`. It asserts that the min and max attack block levels are each 0–2 above it. It then writes levels from that starting value up to `targets.Max()` into the neighbours of `Center` and their outer blocks, and drags a path whose start length is `currentNumbers.Count`. This ties the test to a link between attack block levels and the queued number. That link is probably gone, since attack levels now seem to be absolute. I'll assert `targets.Max()` in the range 1 to 3 instead.

With the relation gone, the drag has to start from a known value. I'll snapshot the queue into `group`, then call `ChangeCurrentNumbers` with 1 at the front, the other non-1 entries after it, trimmed back to the original length. That keeps the queue size the same while forcing the first number to be 1. I can then fill `around[l - 1]` for levels 1 through the max, and pass `group.Length` to `Path`, since it equals the count. If the queue held several 1s, dropping them all and taking `group.Length` elements could shorten the array. I should check whether that matters. The test should still confirm that every attack block is deactivated and that `CanPlayerAttack()` turns true after the battle.